The native bridge gives Unity code no way to ask the Android side whether a file exists or how long it is. It also cannot pass JSON server or survey URLs across. Storage-placement logic relies on the first two queries. The last two are needed so the native layer can learn those endpoints.

Right now the bridge class wraps Java calls through `jo.Call`, for example `GetMemoryCapacity`. It has nothing for file existence, file length, or the JSON server and survey URLs. The path manager picks between the internal and external areas. It checks for an existing "/contents" folder first, then compares `GetFileLength` values, using `>=` so that a tie goes to external. It now reaches the bridge through `GetInstance()` and needs `FileExist` and `GetFileLength` on the instance. So I'm adding thin wrappers that forward straight to the Java methods. Those are `FileExist` and `GetFileLength` with the full path, returning bool and long. The setters call `setJsonServerInfo` and `setJsonSurveyInfo`, whose names start with a lowercase letter.

I'm keeping the wrappers as plain forwards, with no null or empty guards like the one in `IsExistDir`. That leaves the path manager's own emptiness checks in control. I still need to confirm that the Java plugin really exposes these four method names with matching signatures. If it doesn't, `jo.Call` fails at runtime. A device test should check two things. FileExist should report an existing "/contents" folder correctly. GetFileLength should give comparable values for both storage areas.